After the fiscal menu's "update registrations" action finishes, whether it succeeds or fails, it forcibly aborts the main form's background registration-update thread. This can kill that thread mid-work or throw on runtimes where thread abort is not supported. The action should finish without tearing down the main form's thread. The form should also build cleanly where the bare `Auditoria` and `Enum` names no longer resolve to the intended types. The audit text and the SAT versus MF-e branching must stay exactly as they are.

The update-registrations routine runs its work inside a Try/Catch that shows a "Não foi possivel atualizar os cadastros." message on failure. After the End Try, it unconditionally calls `frmPrincipal.atualizarCadastrosThread.Abort()`. So every click, even a successful one, reaches into another form and aborts a thread this routine does not own. Thread.Abort is unsupported on newer .NET runtimes, where it throws. If that thread was never created, the call probably fails with a null reference. Even where Abort works, it can stop the main form's update partway through. I'm dropping the call entirely rather than guarding it with a null or IsAlive check. Whoever starts the thread should own its lifetime, and any cooperative stop belongs in `frmPrincipal`. I still need to check there that nothing relied on this abort to end a loop.

The other edits are name resolution. `Auditoria.Lancar` becomes `Util.Auditoria.Lancar`. `[Enum].GetName` becomes `System.Enum.GetName`, both in the cancel routine and in the code that sets `btnCancelarCupom.Text`. The bare names probably clash with some other namespace or type in scope. Fully qualifying them is the least invasive fix and leaves behaviour unchanged. The reprint audit text still uses `PedidoReimpresso.NFCe_NRO` and `NFCe_Serie`, and the manufacturer check still compares the member name against "MFE_GERAL".

A test should confirm that running the update action leaves `atualizarCadastrosThread` untouched and raises no exception, including when that thread is Nothing. It should also check that a reprint still writes the same audit entry. Finally, it should check that MFE_GERAL still routes to `RotinaCancelamentoMFe` and labels the button "Cancelar MF-e", while other manufacturers take the SAT path.